The Load method that builds the social and gift buttons (chat on Discord, follow on Facebook, invite, send a gift, redeem a gift) is hard to read. In each block the two localized strings are held in locals named s0 and s1, which say nothing about which one is the button's main label and which is its smaller caption. Anyone editing a button's wording has to check the AddButton signature to know which string goes where. The locals should carry names that show their role. The buttons, their texts, icons and actions must stay exactly as they are.

Load calls base.Load() and then builds five buttons, each in its own braced scope. Every scope localizes two strings with LocalizableString.Localize into s0 and s1 and passes them, in that order, to AddButton along with a Theme icon texture and an action. The first string is the short label, such as "CHAT", "FOLLOW", "INVITE", "GIFT" or "REDEEM". The second is the longer line, such as "CHAT ON DISCORD" or "100 FREE COINS". The names s0 and s1 only give an order, so they hide this difference.

I'll rename them to text and caption in all five scopes. Each pair lives in its own block, so the same two names can be reused in every block without clashing. I'm keeping the braced-scope layout. Pulling the five blocks into a table or a helper would be a bigger restructure than this readability fix needs. For the same reason I'm leaving the actions alone: the Discord and Facebook lambdas that call UriNavigator.NavigateToUrl, the SafeAsync.Action wrapper around InviteButton_Tapped and its comment, the direct GiftButton_Tapped method group, and the lambda around RedeemButton_Tapped. I'm also leaving the localization keys and the argument order to AddButton exactly as they are.

Nothing outside the method reads these locals, so no callers need to change. I still want to confirm that AddButton's parameters really are label then caption, so the new names describe them correctly. The same naming cleanup is worth doing in nearby code that uses positional names. In the journey setup, s2 holds journey settings. In the text drawing code, vector2, matrix1, matrix2 and position2 hold a draw position, an origin translation, a rotation matrix and a glyph position.

This change affects naming only, so behaviour stays the same. A test, if one is written, should check that each of the five buttons still gets the same localized label, caption, icon texture and action as before. The most important thing to catch is an accidental swap of the two strings.